When an order is approved or sent back for revision, the client puts the user's name and password into the request address, next to the order number and other details. Request addresses tend to be recorded along the way, so credentials should not travel there. The user name and password should go in the request body for approve and revise, and for password validation elsewhere, while results and behaviour for users stay the same.

Right now ApproveOrder and RevisionOrder each build a query string holding order, username, password and either approvedSetup or comment, all passed through Uri.EscapeDataString with null mapped to an empty string. The private Post(string url) then sends that address with an empty StringContent body. It counts success as a success status code plus a body that contains "true", since the service answers false with 200 for a wrong password or an order not under review.

I'll give Post the user name and password as separate arguments and have it send them as FormUrlEncodedContent under the keys "username" and "password". Nulls still become empty strings, as they do now, and the form encoding handles special characters in place of EscapeDataString. Order, approvedSetup and comment stay in the query string, which keeps the change narrow; the service probably still reads them there. Moving credentials into a shared Post keeps both callers consistent instead of each building its own body. The success check does not change.

The other client paths have to change the same way. The second ApproveOrder/ReviseOrder implementation currently posts null content and needs the same form body. ValidatePassword is a GET today, so it becomes a POST, and because the weltera flag is now the first query parameter it needs "?" instead of "&". The service endpoints must accept these fields from the form body, which still needs a look. A test should check that the outgoing URL has no username or password, that the body is form-encoded with both keys, that null credentials arrive as empty values, and that a "false" reply still gives false.